The prison ministry page's month table of counts does not follow the active service year. When I switch the active year while the page is open, the table still shows the counts of the year it was built for. Anything I then type can end up stored under a year other than the one shown at the top of the app. The table should show the counts of whichever year is active, rebuild when the year changes, and save edits under that year. Other years' counts must stay untouched. Otherwise the monthly figures get quietly mixed between service years.

PrisonFacilitiesViewModel takes an IActiveServiceYearProvider and builds its monthly rows from it, but it only does so when the page is built or loaded. Nothing in the constructor listens for the provider's ActiveYearChanged event. So after a year switch, MonthlyRows still holds the previous year's rows. An edit to InterestedText writes through those stale rows, probably under the year they were built for rather than the year now shown in the app. The cause is the missing subscription, not the storage code.

The fix I want is small. In the constructor, subscribe to _activeYear.ActiveYearChanged and call BuildMonthlyRows, with a comment saying the table follows the active year. I considered reloading on Show in the shell, since the shell already re-reads several pages when they open. That would not cover a year switch while the page stays open, and the event already exists, so hooking it is the direct route.

The existing test helpers need to change. Page() always passes a fixed ServiceYear2026, so it gains an optional IActiveServiceYearProvider parameter that falls back to ServiceYear2026. Counts gains a year parameter that defaults to 2026, so the existing callers keep their current meaning.

The new test seeds a facility with a 2026 count of interested 4 and publishers 1. It creates service years 2025 and 2026 through EfServiceYearService and uses the real EfActiveServiceYearProvider over EfSettingsStore. With 2026 active it checks that row 0 shows "4". After switching to 2025, the same row must be empty. Typing "7" must then store a single 2025 entry (0, 7, 0, 0), while 2026 still reads (0, 4, 1, 0). That pins both halves of the bug: the rebuild on switch, and that writes land under the year shown without touching the other year.

One thing still needs a look. The handler is attached for the lifetime of the provider, so if the view model were created repeatedly it could keep old instances subscribed. The page is probably a single instance held by the container, but I should confirm that.